The MSI log analyzer crashes or returns the wrong answer on several ordinary logs. A log with no "LangId=" entry, or none followed by a comma, throws while the language is being chosen, so nothing is analysed. Error lines are only recognised when a message exactly equals the error marker, not when it contains it. A failure with no unknown messages at all ends up with no error code. Stack-trace collection throws on blank or very short lines, or when the exception is the last message. All of these logs should analyse cleanly and report an error code.

The language lookup takes the last "LangId=" in the full log text and reads up to the next comma. When the marker is missing, startIndex is -1 and IndexOf(',', -1) throws. When the marker is there but no comma follows it, endIndex is -1 and Substring gets a negative length. I want both cases to give an empty langId. The code after it already handles an empty, non-numeric or unknown value by keeping 1033. So I leave endIndex at -1 when startIndex is negative, and I use an empty string whenever endIndex is negative. That keeps the rest of the method unchanged.

The main loop opens a new StreamReader on msiLogFile, even though fullContent has just been read and passed to UpdateResources. That reader is never disposed. It also means the language is detected from one read of the file and the lines are parsed from a second one. Reading the lines through a StringReader over fullContent removes the second file open, and the language and the parsed lines then come from the same text. Probably nothing else depends on the file being re-read, but that still needs a quick look.

The check that copies messages to tmpMsisMsgs and tmpUnknownMsgs uses List.Contains. That compares whole elements, so it only fires when a message is exactly " ERROR " or exactly the error token, and real log lines never are. I switch it to Exists with a substring test on each message. The error token is matched against the message upper-cased with the current culture, since the token is probably stored in upper case. The " ERROR " match stays case-sensitive, as it was.

The ErrorCode fallback to MsiInfoInstance.MainEngineReturnCode sits inside the branch that walks the unknown messages, so a failure without any unknown messages keeps an empty code. I add the same IsNullOrEmpty fallback after that branch, before the Operation lookup. It only writes when nothing set the code earlier, so codes that are already found are left alone.

The stack-trace collection has several out-of-range paths. Because k already points one past msg, an exception message that is the last unknown message makes UnknownMessages[k] go out of range. I guard the block with k < Count. Inside the loop, Substring(0, 3) and Substring(Length - 3, 3) throw on lines shorter than three characters. StartsWith and EndsWith with ordinal comparison do the same job without that limit. IndexOf(" ", 1) throws on an empty trimmed line, because the start index is past the end. Using Math.Min(1, line.Length) makes it search from 0, return -1, and take Substring(0), which is just the empty line. So a blank line adds an empty segment, and the collected text keeps a double semicolon in that position. I keep that rather than skipping blank lines, because the existing format joins every following message.

Tests should cover these cases. A log with a product error line and no LangId or "Return value 3" should analyse without throwing and report the error code. A custom-action exception that is the last message should give ObjectCategory.StackTrace, with the info holding only the exception text after "--->". The same exception followed by an empty line, an "at ..." frame and an end-of-inner-exception line should give the text with ";;" and the frame stripped of its leading word. The existing 0xffffffff case is worth checking again through the numeric error code that the data bundle now reads.